In the player shooting script, the swing-timeout check packs a decrement, a comparison and two resets into one line, and the burst-mode icon loop looks up each icon's index twice. This is hard to read and maintain. Behaviour should stay exactly the same.

The swing check currently does `swingTimer -= Time.deltaTime` inside the `if` condition. Because the `&&` short-circuits, the timer only counts down while isSwinging is true. When it drops to zero or below, isSwinging is cleared and swingStrength goes back to saveSwing. I am spreading this into a nested block: decrement only when isSwinging, then test `<= 0`. The short-circuit gating stays the same, and the timer does not keep draining while no swing is active. A test should check that swingStrength returns to saveSwing on the frame the timer crosses zero, not one frame later.

In the mode-selector loop, `modeSelectorIcons.IndexOf(mode)` runs twice for every icon. I store it in a local `index` and pass it both as the position and for the `== selectedFiringMode` comparison. This is a small cleanup. If the same icon appeared in the list twice, IndexOf would return its first position both before and after, so the result does not change.